The Google web client ID field in `PoserUserAccountManager` is spelled `webClientId_Adnroid`. The misspelling makes the code harder to search and read, and it stands beside `webClientId_IOS`. Fix the spelling without changing how Google sign-in is configured on either platform.

`PoserUserAccountManager` has two private string fields for Google sign-in web client IDs. One is for Android and is misspelled as `webClientId_Adnroid`. The other is `webClientId_IOS`. When the `GoogleSignInConfiguration` is built, it picks one based on whether `Application.platform` equals `RuntimePlatform.Android`. The typo changes no behavior, but anyone searching for "Android" misses the field. I'm renaming it to `webClientId_Android` and updating its one reference in the ternary. I'm keeping the field private and its placeholder value the same, so the platform selection and `RequestEmail` stay as they are.

This is part of a wider spelling cleanup. The same pass renames `GetMouseJoint` to `GetMouthJoint` in the horse controller and `curVeicleIndex` to `curVehicleIndex` in the load-model popup. The field is private, so the compiler will catch any reference I miss in this class. A check that the Android branch still receives the Android client ID is all that is needed.